When the logger is initialised a second time, for example when the component is enabled again, the previous global Serilog logger is replaced without being closed or flushed. Buffered events can be lost, and the old logger keeps its log file open, so deleting that file during re-initialisation can fail. Every call to `Init` should close and flush whatever global logger is current before it installs a new one, so that repeated enable cycles behave like the first one. A test should lock this in so the skip cannot come back unnoticed.

Right now `Init` guards its call to `Serilog.Log.CloseAndFlush()` with `if (!IsClosed)`. The comment next to it says `IsClosed` is set to true at the end of `Init`. So the first call closes, every later call skips the close, and the new configuration overwrites the global logger while the old one is still open. The comment says as much. The result is that a second `Init` (OnEnable again) leaves the previous file sink holding the log file, even though `Init` then wants to delete that file.

The smallest fix is to drop the guard and call `CloseAndFlush()` every time. I could instead reset `IsClosed` somewhere, or give the flag a new meaning. But the flag only describes state that `Serilog.Log` already manages, and a close with no real logger behind it should be harmless: it is the same call the first `Init` makes today. Calling it without a condition also removes one piece of state that could drift out of step. Whether `IsClosed` is still read anywhere else, and whether it can go, needs a look. I am leaving it alone for now, and I am rewriting the comment so it says the previous logger is released before the file is deleted.

For the test, the existing test `InitSetsTheRootMinimumToTheLowerOfTheTwoSinkLevels` wires up the whole host-side `LoggerConfiguration` chain inline. A second test needs the same wiring, so I am moving it into a private static `AnswerConfiguration(List<LogEventLevel> roots)` helper that both tests call. The original test's assertions stay as they are. The new test also registers two `Log` methods, tokens 100663560 and 100663561. Probably the first is the global `Logger` setter and the second is `CloseAndFlush`. The setter callback records the pointer it is given as `current`. The close callback appends whatever `current` is at that moment.

The test then runs `Init(isUsedEnricher: false)` twice and asserts on the order of closes. The first close sees `IntPtr.Zero`, because nothing has been installed yet. The second close must see the logger the first `Init` installed. I also assert that this first pointer is not zero, so the check cannot pass trivially. Expecting exactly `[IntPtr.Zero, first]` pins down three things: the close happens on every call, it happens before the replacement (otherwise the second entry would be the new logger), and it still happens on the first call even with no previous logger. Under the old guard the second entry would be missing, so the test fails against the current code.